With every WAS band checked through "All", pressing Reset Defaults on the configure form does not restore the default band selection; some default bands end up cleared. Reset Defaults should always leave exactly the nine default bands checked, whatever "All" was set to beforehand.

When stored settings are applied to the band group, the loader builds a pipe-delimited list from "WAS Summary Bands". It then walks groupBands.Controls and sets each box's Checked from that list, always forcing CheckWasAll to false. CheckWasAll sits in the same group, and turning it off clears every box in the group. If "All" was on, it is switched off partway through the loop, and that wipes out the bands already set before it in control order. So the result depends on where CheckWasAll falls among the controls. Reset Defaults probably goes through this same loader, which is how the bug shows up.

The smallest fix is to turn CheckWasAll off once before the loop. Any clearing then happens first, and inside the loop setting it to false again changes nothing, so no further clearing runs. I could instead guard the handler with a suppression flag or skip CheckWasAll in the loop, but reordering touches less code and keeps the handler's behaviour intact. In the test, I check all bands through "All", click btnResetDefaults, and assert that exactly 9 band boxes are checked.